In the document-revocation module, the programs that save outgoing documents still carry the MELVONIA suffix in their class names, for example Zapisz_DOKOPER_WYP_MELVONIA and zapisz_WYP_MELVONIA. They should be named for EMat so the names match the product and the rest of the module. The module must build and behave exactly as before.

Zapisz_TRAN_2 is a child task of the save program. Its constructor, its static Provide factory and its parent field marked [ParentProgram(false, true)] are all typed as Zapisz_DOKOPER_WYP_MELVONIA. That parent class is being renamed to Zapisz_DOKOPER_WYP_EMAT, so these three references have to follow or the project will not compile. Behaviour stays the same: the constructor still assigns parent and calls RegisterFields, and Provide still returns a new instance. The ParentProgram attribute probably resolves the parent through the field's type, so the field's declared type must track the class name exactly.

The rename reaches further than this file. zapisz_WYP_MELVONIA and zaznacz_WYP_MELVONIA become _EMAT versions. The V_Plik_Rob_MELVONIA member on the distant parent becomes V_Plik_Rob_EMAT, and the new Zaznacz and Obsluga use the new names. I still need to search for leftover MELVONIA references, including any reflection or string lookups. The check is that the module builds and a save run still reaches TRAN_2 through its parent chain.